The shop menu is opened with bare integers (1 for gems, 2 for coins, 0 for no tab) scattered across several menus. The meaning is explained only in comments, which invites mistakes. Callers and the shop entry point should share named values so the intended tab is obvious.

Right now `DisplayShopMenu` pushes `m_MenuShop` and compares `coinOrGem` against literal 1 and 2. On 1 it calls `GemsOnClick(screenFrom)`, on 2 it calls `CoinsOnClick(screenFrom)`, and on anything else it just leaves the shop open without picking a tab. The callers repeat the same literals. The mystery card popup and the free coin/gem coin button pass 2, the free gem button passes 1, and the main menu shop button passes 0. Only the comments tie these numbers to gems and coins, so a swapped value would compile and quietly open the wrong tab.

I'll give `NMenuManager` public constants for gem, coin and neither. The comparisons and every caller will use them. I'm keeping the int parameter rather than switching to an enum so the signature doesn't change. The constants should keep the values 1, 2 and 0 so behaviour stays the same. Unknown values should still fall through to the no-tab case. The comments in `DisplayShopMenu` and `MenuFreeCoinGem` need rewording so they stop quoting numbers. Any other `DisplayShopMenu` call sites in the project still need a look. A test should check that gem selects the gem tab, coin selects the coin tab, and neither selects no tab.